Three problems in the stored-value layer need fixing. Comparing a secure number to null, as in `x != null` or `null == a`, should just give true or false, but today it fails. A secure float made from a value such as 0.1f should always give back exactly that value, every time it is created. Players upgrading from the old plain save format currently lose their outfit configurations as soon as any other value (coins, distance, boosters) is saved in the new secure format. Every plain cloth config should keep loading until that config itself is saved securely, so nobody's outfits reset.

Today the equality operators on the secure number types read `getValue` from both sides. A null operand therefore throws instead of comparing, and ordinary null checks on these objects are unusable. The sensible fix is reference-based handling whenever either side is null: two nulls are equal, one null is unequal. Only when both sides are non-null should the stored values be compared. The same pattern probably belongs on the float type as well as `SecureInt`, and I still need to check that. Separately, a freshly built `SecureFloat(0.1f)` may not read back exactly 0.1f. The cause is probably how the value is masked or round-tripped internally, and since it may depend on a random key, I will assert it over many constructions rather than once.

The migration bug shows in the current test expectation. After `SaveCoinsCount` and the other secure saves, `LoadClothConfig("a_Max")` returns four zeros. Loading probably switches to secure-only reads once any secure data exists. That switch is fine for values that have just been re-saved, but cloth configs are saved per key and may never be rewritten. I want the decision made per key: read the secure entry if that key has one, otherwise fall back to the plain string. I prefer this to a one-time bulk conversion, because a bulk pass would have to know every config key up front, and the per-key fallback needs no such list.

The test should pin down several things. Null comparisons in both operand orders return the right result. Repeated 0.1f round-trips are exact. After the other secure saves, the plain configs for both "a_Max" and a second key "b_Kristina" still load. Once "a_Max" is saved securely, its new values win over the plain ones.